A pending change order can be marked complete without ever being approved, so some completed orders have no approval record. Completion should require approval. The page's "办理完成" action on a pending row should still work, approving the order on its way to completion.

Today the page's UpdateButtons comment says complete and cancel accept pending or doing rows, so a row can be completed without approval. The complete handler calls ChangeService.Complete directly. On the service side, Complete refuses only completed and cancelled orders. That lets a pending order skip Approve and end up with no approval request or step. The service is about to start rejecting pending orders in Complete, which means the page must handle pending rows itself. Otherwise the button stays enabled but always fails.

I keep the button enabled for pending rows and, when FlowStatus is "pending", call ChangeService.Approve before Complete. I don't disable the button, because that would turn one click into two. The approver is the row's ApproverName, else OwnerName, else Environment.UserName, which is probably the same choice the page's own Approve action makes. That still needs a look. If Approve fails, I show its message (or "审批失败") and stop before Complete runs. If Complete then fails, the order is left approved in "doing", which is acceptable. Tests should pin down that Complete on a pending order fails and leaves it pending, and that Approve followed by Complete succeeds.